On high-DPI displays, or any display scaled above 100%, the embedded browser window is placed at the wrong spot and sized too small inside its WPF host control. It should line up with the control exactly, as it does at 100% scaling, so the content appears where it belongs.

Right now I get the control's top-left corner relative to the parent window with PointFromScreen(PointToScreen(...)). Then I pass that point, along with ActualWidth and ActualHeight, straight to MoveWindow. It keeps a one-pixel inset on the left and right. The catch is that every one of those WPF values is in device-independent units, while MoveWindow expects device pixels. At 96 DPI the two match. At 150% scaling the browser ends up too small and shifted up and to the left, and the gap grows with scaling.

My fix is to ask VisualTreeHelper.GetDpi(this) for the scale and multiply the position by DpiScaleX/DpiScaleY before casting, and the size the same way. I could hardcode a single system DPI instead, but calling GetDpi on the control should give the scale for the display it is actually on, which probably matters on mixed-DPI setups. The one-pixel inset is added after scaling, so it stays one physical pixel. A test should check placement at 100% and at 150%, for example a 400-wide control at 150% giving a width of 598.